The text list's static MessageService accessor resolves its own shared single-instance provider. The engine already exposes a message service, so this duplicate lookup should go. Text list code should report through the same service as the engine, and the accessor should say what it returns.

Right now the static MessageService property reads s_bag.Value.MessageServiceProvider.Value. That provider is an injected ISharedSingleInstanceProvider<IMessageService> that sits on the bag next to the object manager and message storage providers. The engine already offers a MessageService, and the same class reaches the engine elsewhere; the tests call SystemInstances.Engine.CommandManager. Keeping a second injection point for the same service is redundant, and it could diverge from whatever the engine actually uses. So I'll have the property return Engine.MessageService, drop the MessageServiceProvider injection, and add a doc comment to the property.

The other providers, such as ObjectMgrProvider and MessageStorageProvider, stay as they are. I still need to check whether anything else references MessageServiceProvider on the bag, because removing it would break those callers. Engine has to be usable whenever MessageService is read, which it probably is, given how tests use it. The tests for batch commands read messages back from MessageStorage under a TextListMessageCategory. They should confirm that messages reported through this property still arrive there.